Restoring a database from a backup does not work at the moment, and the server code around database activation and restore no longer builds. When a restore carries database details, the user should be asked to confirm it. The question should name the target instance and database, the company and the backup file. Only after the user confirms should the backup be restored, and any restore error should reach the client's answer. The batch restore request also needs to send the connection settings in a form the client can read. Activating databases after a settings change must keep working.

Several call sites in this file no longer match the code they call. The activation loop looks up each database in dbSettingsOld and passes named arguments restartIfNeeded and initializeIfNeeded to ActivateDBAsync. That form of the method is probably gone, because elsewhere the database check now takes different named parameters. The restore path calls RestoreObbenixDB(path, db), and when the description table has rows it calls RestoreObbenixDBWithConfirmation with about twenty values read from the row: backup and archive paths, Jasper location, archive flags, report cleanup days and so on. Neither method is defined here. So restore from a backup cannot run, and the file does not compile.

For activation, I call ActivateDBAsync(db, true) and drop the lookup of the previous settings. The positional true is probably the restart flag. I still need to confirm that the current overload does the initialisation that prev == null used to ask for. If it does not, a newly added database could be activated without being initialised.

For the restore, I add the two missing methods to this class and keep them small. The plain restore awaits DBRestoreAsync(db, backupFile, true). It puts any non-empty report message into the answer through AddErrorMessage and returns the report's error code. I do not spread the caller's long argument list into the new method. Most of those row fields describe settings the restore does not apply, and carrying them would lock a wide signature in place. The confirming variant takes only what the question and the target need: backup file, database name, company name, instance, and the db. It sets db.Database. It overrides db.Instance only when an instance is given, so an empty instance column keeps the db's own. It then builds a TzInputBox with one boolean checkbox that starts false. The caption is a localized "Database: " prefix, instance/database, the company on a new line, and the localized confirm text with the backup file. I send it with SendQueryInputBox on a DBRestore query and dispose the query afterwards. If sending fails or times out, the error from SendQueryInputBox is returned. If the box comes back unchecked, ConfirmWasCanceled is returned and nothing is restored. I keep the caption prefix in a small nested Messages class so the localized texts sit in one place.

The caller still blocks on .Result and returns after the first non-null row, which matches how it behaves today. I leave that alone.

The batch restore question has a separate gap. It adds a row to q.DS.Tables[0], but nothing in that block creates the table first. I add a "Settings" table with string columns instance, database, login and password and a bool sspi column, in the same order as the row values. This relies on the new query starting with no tables, so that Settings becomes table 0. That is probably true but worth checking in CreateQuery. The client side also probably needs to read the table by that name.

Tests should pin down a few things. An unchecked confirmation returns ConfirmWasCanceled and never reaches DBRestoreAsync. A send failure passes SendQueryInputBox's error through. An empty instance leaves db.Instance unchanged. A restore failure puts its message in the answer and returns its error. The batch request carries a Settings table whose columns line up with the row values. The activation loop should also be run against a settings change that adds a database, to catch the initialisation question above.